The request handler that maps a URL like base/company/page to a page transfer is hard to follow. Its local names (args, i, cPath, fileName, rgs, cfClosedApp) say nothing about what they hold. Rename them so the logic reads clearly, with behaviour unchanged.

The handler takes the request path and finds the last slash. It then finds the slash before that one. Everything before that earlier slash is the base path, and the rest is split on '/' into a company segment and a page segment. The page segment loses its extension, the company is stored in context.Items under "company", and the request is transferred to base path + "/" + page + ".aspx". The names work against the reader: "args" holds the last slash index, "i" holds the company slash, "fileName" is actually company/page, and "cfClosedApp" is an unclear name for what is just the requested page.

I'm only renaming, to lastSlash, companySlash, basePath, companyPage, parts and page. The index arithmetic, the split, the "company" key and the transfer target stay exactly as they are. Tightening the parsing is a separate change. Today a path with fewer than two slashes, or a trailing slash, probably throws, and a rename should not quietly alter that. A test would check that a path such as /app/acme/home.htm transfers to /app/home.aspx with "company" set to acme, the same as before.